In WaypointNearToFarComparer.Compare, the local distance variables are named ivl and ivh. The names say nothing about what the values hold, so the comparer is harder to read and review. I want names that make clear each value is the squared distance of x or y from refPt. Behaviour must not change.

Compare finds the squared magnitude of each waypoint's offset from refPt.position. It stores each value in that waypoint's distFromRefSquared field and returns the CompareTo result of x's value against y's, so the sort runs near to far. The opaque names ivl and ivh are the only problem. They read like "low" and "high", but nothing guarantees x is nearer than y. The same kind of cleanup is going on elsewhere, for example num becoming zombieCount and foundBuildingOne/Two becoming names that say which tag was matched.

Renaming them to xDistSquared and yDistSquared ties each value to its argument and says it is a squared distance. That matches the existing distFromRefSquared field and the comment about using sqrMagnitude. The variables are local, so nothing outside this method has to change. A test only needs to confirm that the ordering and the distFromRefSquared values set on both waypoints are the same as before.